The credits report method takes its first parameter under the name `ProPuntos`, which reads like a points-program identifier even though the value is used to look up credits. Give it a name that says it identifies credits, so callers and maintainers aren't misled.

Right now `createReportCredits` takes `int ProPuntos` as its first argument and passes it straight into `ConHttp.findCredits` along with the formatted start and end times and the branch id. The header string and the "ReporteCredito" file name make clear this is the credits report. The parameter name probably came over from the points report above it, where a points value makes sense. Here it suggests the wrong meaning. I'm renaming it to `idCredits` and updating its one use in the `findCredits` call.

This is a rename only. The type, the parameter's position and the method's behaviour stay the same. Positional callers in C# compile unchanged, but any caller using the named argument `ProPuntos:` would break, so I still need to search for those. No new test is needed. An existing report test, if there is one, should still pass the same value through to `findCredits`.